When arriving through a doorway into the world view, the player is never placed at the doorway's target position. On the way back from the ranch, the player should also stand at the scene's start point for the story so far. Without this, the player appears wherever the scene left them, and arrivals feel wrong.

Today `Start` in `WorldExplorer` sets `MAP_NAME` from `futureDoorway.targetMap`, records the last map, saves the monsters and shows the HUD. It ignores `futureDoorway.targetXY`, so the player object keeps its scene position. I read the doorway's `targetXY` and move the object tagged "Player" there. The way to the ranch probably leaves the target at zero, so a zero vector means "no position given". In that case I ask the scene's `RanchLocatorFinder` for `findLocation()`. It picks the start point by quest progress, which fits better than adding a separate ranch flag. Both lookups are null-checked, so scenes without a locator or player still load. One edge case: a real doorway that targets (0,0) would be read as unset. That is probably why Kalomi's default start in `Map` moves off the origin.

The test harness needs a `RanchLocatorFinder` dressed into WorldViewer. The default start point is at (6,4). The test should pin both paths. An explicit `targetXY` of (7,3) places the player there. A trip to the ranch and back lands the player at (6,4).